When a customer order's currency rows are rebuilt, the system-currency row and the tracking-currency rows are converted with the sell rate stored on the order header. That rate is not always the one recorded on the order-currency row written just before, and when it is missing the converted amounts come out empty. The converted amounts should use the order-currency row's sell rate, falling back to a rate of 1 when there is no such row. That keeps every row of the order consistent with the rate actually recorded for its currency.

Right now, the system-currency insert computes AMOUNT as TOTAL_AMT_ORDERED times an unqualified sell_rate. The FROM clause joins CUSTOMER_ORDER and APPLICATION_GLOBAL, so which table's column that name resolves to is unclear. The tracking-currency insert uses CO.SELL_RATE explicitly. Either way, the rate comes from the order header, not from the CUST_ORDER_CURR row for the order's own currency that is written earlier in this routine. If the header rate is stale or differs from that row, the totals disagree. If the header rate is NULL, the AMOUNT for the system row and every tracking row is NULL.

I want both statements to read the rate from CUST_ORDER_CURR, filtered on CUST_ORDER_ID = CO.ID and CURRENCY_ID = CO.CURRENCY_ID. That row is the record of the rate the order was actually converted at. I wrap the lookup in MAX so a duplicate row can't make the scalar subquery fail. I wrap it in COALESCE(..., 1) so that a missing row, or a NULL rate on it, treats the order as already in system currency rather than producing NULL. The alternative is to keep reading the header and only qualify the column. That would remove the ambiguity but not the disagreement with the stored row, so I'm not doing it. The same expression goes into both inserts, so the tracking amounts, which are TOTAL_AMT_ORDERED times CE.BUY_RATE times the rate, stay derived from the same system amount. The SELL_RATE and BUY_RATE of 1 on the system row, and CE's rates on the tracking rows, stay as they are. The comment on the system insert needs rewording to say where the rate now comes from.

This relies on the order-currency row being inserted before these statements run, and being visible in the same transaction or connection. I should confirm that ordering in the surrounding code. It's probably also worth checking what happens when the order's currency equals the system currency, since the lookup could then match the system row itself, though that row is inserted later.

Tests should pin a few cases. An order of 100 whose order-currency row has sell rate 1.25 should produce a system amount of 125, and tracking amounts of 100 × buy rate × 1.25. The header's SELL_RATE should be set to a different value in that test to prove it is ignored. An order with no order-currency row should get the total unchanged in the system row. A row with a NULL sell rate should also fall back to 1.